When the developer settings file is malformed, the app reports it and exits without starting, but the test checks only that Main returns without throwing. Nobody confirms what the user actually sees. The alert should give the settings file name as its heading and a message that begins by naming the bad file's full path as "not a valid settings file".

MalformedSettingsFileIsReportedAndTheProgramEndsWithoutStarting writes a truncated XML document to SettingsFile and calls RunMain. It then asserts that Main returns true with no error. The comment says Main shows an alert and returns, but nothing checks the alert. If the message text regresses, or the alert stops appearing, the test still passes. I want the test to read the displayed text from the UI itself.

I count NSApplication.SharedApplication.Windows before calling Main and take only the windows added after it. That keeps windows left over from other tests out of the result. From those I collect the StringValue of every NSTextField that is a direct subview of each content view. I assume the first field is the heading and the second is the body. The heading should equal DeveloperSettings.SettingsFileName. The body should start with SettingsFile followed by " is not a valid settings file". I use StartsWith because the parser's detail after that phrase can vary. The field order depends on the alert's view layout, so it probably needs a look.